When an order is modified while quantities are shown in units, the disclosed quantity comes out wrong. The filled amount is subtracted from the entered quantity as if both were in the same unit, but the filled amount is in lots. A failure during the modify also vanishes silently, so the user never learns it did not go through. Separately, a non-numeric stop price text makes the modify path throw instead of just leaving the price alone.

In the modify handler, newQty is computed as orderQty minus _modifyOrder.GetFilledQuantity(), and minQty is the smaller of that and TakeProfitValue. Then, when IsQuantityInLots is false, both values get divided by the lot size. The entered quantity is in units in that mode, but the filled quantity is in lots, so the subtraction mixes units. I'll read lotSize first and scale the filled quantity by lotSize when not in lots mode, and by 1 otherwise. The later division then works on consistent values. Converting orderQty into lots up front instead would mean reworking the divide-by-lot-size block that follows, and that block already does the job. In lots mode the result is unchanged. A test should check that in units mode an entered quantity of lotSize times 10, with 4 lots filled and a large disclosed value, yields 6 lots, and that lots mode still gives 10 − 4.

The surrounding try uses a bare catch that swallows everything, so any failure while building the modify request just disappears. I'll catch Exception and show ex.Message through AdvancedMessageBox.ShowErrorDialog, titled with the localized "screen.modifyOrder.modifyingOrder" string. That key probably still needs to be checked in the resources.

In the stop-limit branch, the Price or StopPrice property is set with double.Parse on marketPriceValue.Text, which throws on text it cannot parse. Using double.TryParse skips the assignment instead and leaves the existing value untouched. The equivalent handler in the other order-entry panel needs the same three fixes, using that panel's own units-mode setting and message box.